The SFTP helper class in VMHelper carries stray whitespace. There is a blank line before the constructor's closing brace, and whitespace-only lines open Put, Get and Delete. This clutters diffs and trips style checks. The code should be tidied without changing any behaviour.

The constructor sets OperationTimeout to sixty minutes and KeepAliveInterval to sixty seconds, then leaves an empty line before its closing brace. Both Put overloads, Get and Delete each start with a line holding only trailing spaces. None of this affects what the code does. It is noise that editors and linters flag, and it makes later diffs harder to read. I only drop those blank and whitespace-only lines, leaving every statement, using block and the timeout values exactly as they are.

I am not reformatting the rest of the file or reordering members. A broader cleanup would bury this small fix and risk changing behaviour by accident. No other file needs touching. Since nothing observable changes, no new test is needed. The existing build, plus any upload and download checks, should pass the same as before. A whitespace-aware formatter check would confirm the lines are clean.